The superscan tower-color code does not line up with the members that the superscan program, the towers and their energy profiles actually expose. It refreshes the superscan info panel under two different names, and it asks a tower whether it is "out of order" or "disabled" and asks an energy profile for its "majeur" camp. Those names probably don't resolve, so this code stops the project from building. I want these calls to use the existing API so the project compiles again. The colors must still follow the scanned tower's real state (out of order, unavailable, dominant camp), and the info panel must still refresh after each color change.

Right now this file drives the superscan material's colors from the tower that PrgSuperscan has scanned. After setting a group of colors and a float on superscanMaterial, three places tell the program to refresh its info display. Two call RefreshInfo and one calls UpdateInfo. The SetUpcomingColorOutOfOrder variants branch on GetScannedTower(false).IsOutOfOrder(), SetUpcomingColorDisabledAlt branches on IsDisabled(), and the end-blip color looks up a camp through energyProfile.GetCampMajeur_name(). None of these names appears to match what the program, tower and energy profile classes offer. That is also why one refresh is spelled two ways. The refresh entry point on PrgSuperscan is probably MAJ_info, tower state is probably exposed as IsKo and IsAvailable, and the energy profile probably names its leading camp through GetCampDominant_name. I still need to open those classes to confirm before relying on them.

I'll point every call at the existing member and keep each branch's shape. All three refreshes become MAJ_info, both out-of-order checks become IsKo, and the end-blip lookup uses GetCampDominant_name. That is better than adding RefreshInfo, UpdateInfo or IsDisabled as extra forwarding members on the other classes, which would keep three spellings alive for one idea. The surrounding code already names this concept "Ko" in towerSuperSKo_HDR and towerSuperSKo_Fresnel, so IsKo reads consistently.

The disabled check is the one that isn't a pure rename. There is no IsDisabled, so I'll write it as the negation, !IsAvailable(). I need to check what IsAvailable covers. If it is false for more than "disabled", for example also when the tower is ko or unreachable, then the Ko colors in SetUpcomingColorDisabledAlt would show in more cases than the old name implied. That may well be intended, but I want to confirm it rather than assume it. The other concern is nulls. GetScannedTower(false) is null-checked only before the end-blip lookup, and the out-of-order and disabled setters dereference it directly. I'm not changing that here, but I'll check that their callers only run with a tower scanned. The literal names passed to SetColor and SetFloat in these methods are hard to read and unclear. I'm leaving them exactly as they are.

Other files are being aligned the same way, with OSTarget values moving to SC and sibling-program calls changing. So this file won't be the last build error. I should rebuild after each file and grep for any leftover references to the old member names across the project.

Most of all, a test should show that the project compiles. Beyond that, I'd want to check several behaviors. A scanned tower that IsKo gets the towerSuperSKo colors from both out-of-order setters. A tower that is not available gets them from the disabled variant, and an available one doesn't. The end blip takes Camps.GetByName(dominant camp).towerColorSuperscan. Finally, the superscan info panel visibly refreshes after each of the three color-setting methods finishes.